The match tests check splitting, camera zoom and black holes only loosely, so some behaviour can break without any test failing. A split is never checked for sending the new part the way the circle was moving. The camera is never checked for zooming out when a circle grows heavy. A black hole is only tested for swallowing a circle placed on it, not for pulling in one nearby. I want the tests to cover these three behaviours, and the existing timing checks in those tests should still hold.

The zoom test ends once the touch gesture leaves the camera's orthographicSize between 2.1 and 2.3. Nothing there ties the zoom to the circle's weight. I can set circle.weight to 2000, step one second, and expect the size to settle between 3.4 and 3.6. That shows the camera widens as the player grows, and the time step allows for any smoothing.

The split test currently steps 0.2 seconds and presses Space, so the circle has no clear direction of travel. To test direction I place the circle at -5, 0, push axis 1 0, then release to 0 0 for ten frames so it carries rightward momentum. Then I split. One second later the second circle should be 2 to 10 units to the right of the first, within 1 unit vertically. The ranges are loose because the exact split impulse and drag probably vary. That step was part of a single five-second step, so I step four more seconds. The check that both circles switch to the Mine layer then still happens at the same point in time.

For the black hole, the test already places the hole at the origin and then places the circle and light on top of it. Before that, I place both at 6, 0 and step half a second. The circle's x should then be between 5 and 5.5: it has moved toward the hole but is not yet swallowed. The lower bound guards against a pull that is too strong or a teleport. After that, the existing placement at the origin continues unchanged.

The extra half second moves every later timing in that test. I shorten the later 19.2-second step to 18.7, so the check that localScale.x is between 1 and 3.5, and the 0.8-second step after it, still fall at the same absolute time after the hole spawns. Only this test file changes, and the final Engine.Exceptions checks stay in place.